Level 3's tests need to cover two gameplay behaviours. The goblin thief comes from its home, and a goblin the hero beats should return there and leave the field. The trap in the defence level should not spring just because the tree is clicked: it waits until the tree's wood is gathered and the house is clicked. Without these tests, regressions in both could go unnoticed.

Level 3 places the goblin and a "Level/goblin_home" point, but nothing checks what happens once the hero beats the goblin. I plan to start level 3, find the GoblinThief and the hero, and put the hero straight into a FightingState against the goblin. That is what the hero's idle state would do with an enemy in reach, and doing it directly avoids waiting on the idle logic. Then I run until the goblin's game object goes inactive, within 600 steps of 0.1, and check that it stopped at the home's position, allowing a tolerance of one decimal place. Checking the end position shows the goblin actually walked back, rather than being disabled wherever it fell.

In the defence test, the current code clicks the tree and expects "Level/trap/trap_release" to activate. That no longer matches the intended flow. The test should first assert the release is inactive, then click the tree and wait for wood to reach 5, then click the house, and only after that expect the release. The wood wait deliberately does not assert, because it only gates the house click. The worker-trapped checks after it stay as they are.